The west.util code carries a long tail of using directives for namespaces it no longer references, including west.pdf, west.calc, the west.source report namespaces and several west.tax.calc.context ones. The imports should be trimmed to what the code actually uses, so dependencies are honest and easier to follow.

This file in west.util imports many namespaces: settings, form helpers, core forms, court forms, PDF, the cms1500 and dir736p report namespaces, module form and generator, and a set of west.tax.calc.context sub-namespaces. Those directives suggest the utility layer depends on PDF generation and court-form code, and they clutter the header. They are probably leftovers from code that has moved. I plan to keep only System, System.Collections.Generic, west.support, west.reports, west.support.state, west.familysupport, west.tax, System.Diagnostics.CodeAnalysis and System.IO. A sibling west.util file gets the same treatment for its west.tax.calc.context, west.support.tax.calc, settings and case_home imports.

I prefer deleting the directives over fully qualifying names, because the code probably no longer touches these types at all. The risk is an extension method or an ambiguous type name that a dropped namespace was quietly resolving. So the build itself is the test, and it should compile with no new errors or changed overload resolution. Any other files in the namespace that change alongside these still need the same check.